The teeth-counting setting is compared against different TCountingType member names across the kernel: InGaps/InTeeth, gap/tooth, AlignedGap/AlignedTooth, FromGap1Only, GapAxis and others. These names do not agree, so the code does not build or reads inconsistently. Every comparison should use the two unified values, Gaps and Teeth.

In this math-layer routine, when ARadius is within 1E-05 of RMin, the code returns Parameter(MidIndex) if TeethCountingGaps is InGaps. When the radius is within 1E-05 of RMax, it returns Parameter(MidIndex) if the setting is InTeeth. The enum is being settled on Gaps and Teeth, the names the bevel, rotor, gear and linear-spline code also move to. So InGaps and InTeeth no longer exist. The fix is a rename only: InGaps becomes Gaps and InTeeth becomes Teeth, and the RMin/RMax branch structure and tolerance stay as they are. A mapping or alias layer would keep the inconsistency alive, so I rename directly.

The risk is semantic. Some of the old names, such as AlignedGap, FromTooth1Only and GapAxis, may not have meant exactly "gaps" or "teeth". The other call sites still need a check to confirm the collapse keeps their meaning. Tests should cover both settings at radii of exactly RMin and RMax and confirm the mid-index parameter is returned only in the matching case.